In playerStateNetwork, every place that flips the character mesh or moves the player along x goes through a throwaway local variable: a float x, x2 and so on, computed first and then copied into a Vector3 component. This shows up in the facing flip, in the owner and extrapolation movement with its clamping to limitesup and limiteinf, and in the left and right slide handlers. It makes these blocks noisier than they need to be and harder to review. The aim is to tidy these assignments without changing any behaviour, including the facing direction, the movement speed and the bound clamping.

Right now each of these blocks does the same thing. It computes a float into a local first, for example x = scaleinit, x = 0f - scaleinit, or x = base.transform.position.x + Time.deltaTime * speed * (float)dir. It then copies the Vector3 (meshPerso.localScale or base.transform.position), sets .x from that local, and writes the Vector3 back. The copy-modify-write pattern is needed because Vector3 is a struct and Unity properties hand back copies. The extra local is not needed. Several of these locals are also called x, which makes the blocks look alike and easy to misread.

My plan is to keep the copy-modify-write shape and drop only the intermediate float. I assign the expression straight to the .x component. I am not collapsing the code to new Vector3(...) or to a shared helper. That would be a bigger change, and it is easy to get subtly wrong by dropping the y and z values. Inlining keeps each edit trivially checkable. I also drop the explicit (float)dir cast. dir is compared against -1, and later in the file it is assigned -1 and 1, so I take it to be an integer. An int multiplied by a float already promotes to float, so the result is the same.

One ordering detail needs care. In the movement branches the old code read base.transform.position.x before copying position. The new code reads it inside the assignment, after the copy. Nothing writes to the transform between those two reads, so the value is the same. The clamp checks still compare the freshly written position against limitesup and limiteinf with the same strict > and <. The dir == -1 branch still sets scaleinit, and the other branch still sets 0f - scaleinit. The slide handlers keep their isMoving, dir and iTween calls exactly as they are. No other file depends on these locals, so nothing else has to change.

A test should pin down behaviour rather than structure. Starting from a known position and bounds, one tick of owner movement and one tick of extrapolated movement should move x by Time.deltaTime * speed * dir. The result should clamp exactly to limitesup or limiteinf when the step would pass them. The slide-left and slide-right calls should leave meshPerso.localScale.x at scaleinit and -scaleinit, with y and z untouched.